The coupler link's shape13 sits in the wrong place: its offset along the coupler triangle is about a thousandth of where it belongs, so it lands almost on the link origin. Every other shape on the link is placed using the ×1000-scaled lengths. shape13 should line up with that geometry.

Right now shape13.Transf is a translation of (-length5·sin φ, length5·cos φ, 0). Here φ is the coupler triangle's angle between length4 and length5, found with the law of cosines. The comment already says this offset lacks the ×1000 scale the other shape lengths get. With length5 at its default of 0.1, the translation is a fraction of a unit. The surrounding shapes are probably built in millimetre-scale units from the same lengths times 1000, so shape13 ends up close to the origin instead of at the triangle's third vertex.

The fix is to multiply length5 by 1000 in both components and update the comment to match. φ stays as it is, since it is a ratio and does not depend on scale. I'll check that the other shapes really do use ×1000, so this doesn't bring in a mismatch the other way. A test should check that with the defaults the translation is about (-60, 80, 0).